Loading a saved game brings back a map that is missing most of what the scenario put on it. Trees, other plants, stone and other deposits, and fish are all gone. Contracts in the market panel come back with no title, no rewards, no completer and no item targets. Players also don't count what their land holds again after a load. A save should round-trip: after loading, the map, its deposit and fish groups, each contract's details and each player's tally of its land should match what was there at save time, so a loaded game plays on as before.

Right now SerialiseFloor writes the floor size and then, for each tile, its owner and layers. Each layer gets its type, fertility and heights, and nothing else. Whatever occupies a layer is dropped, whether that is the flora or deposit in `layer.occupier` or the fish in `layer.environmentOccupiers`. For market contracts, SerialiseMarket writes only uid, status and expirationTick. That leaves the panel with empty rows after a load. OnPostDeserialise only lets each player fix up its own ids, so nothing re-runs the bookkeeping a player does when it gains a tile.

For the floor, I'll write the occupiers per layer, right after the heights. Each one is written as a count of entities followed by each entity's type and uid, then its kind-specific state. Flora gets typeId, state and tree growthProgress. For non-trees I'll write 0 there so the layout stays fixed. A deposit gets typeId and amount, and a fish gets typeId and state. Buildings are also layer occupiers, but players already save them, so I'll only take the occupier if it is Flora or NaturalResource. Reading mirrors this. I build the right object and restore its uid. I point `occupierData.mainBaseLayer` and `additionalBaseLayers` at the layer. Fish go into `environmentOccupiers` and the rest become the layer's occupier. AddEntity then registers each one under its saved uid. The read side treats any type other than FLORA or NATURAL_RESOURCE as water content, which matches what the write side can produce. For a Tree I don't set typeId on read, presumably because Tree supplies its own. I should confirm that.

I could save the natural resource groups and water content groups directly, but they are derived from the tiles. Once the layers are filled, calling OnProcessWaterContentGroups and ForceProcessNaturalGroups rebuilds them exactly as a new floor's are, with no second copy that could disagree. The player now saves discovered group ids and fish uids. I still need to check that regrouping produces ids consistent with those.

For contracts, I'll add title, cashMoneyReward, reputationReward, completedPlayerId and the running costs to both active and finished contracts. Each running cost stores its ItemStack through the stack's own Serialise, plus amountNeeded and currentAmount. On read I have to create the ItemStack before calling Deserialise on it. The time-left and per-day rate shown in the panel should follow from expirationTick and the amounts. Those don't need their own fields.

In OnPostDeserialise, after the players are restored, I'll walk every tile and call ProcessGainedTile on its owner, if it has one. That way each player counts its land's contents again. This has to run after the occupiers exist, which the floor read guarantees. The player now also saves visibleNaturalResourceCount, so I need to make sure this pass doesn't double-count it. The player side also has to handle the headquarters differently in buildingsDict and save AI, advice and discovery sets. Those changes sit alongside this one. The save layout changes, so older saves probably won't load.

The tests should pin down the round trip. J25 should compare a map summary before and after save and load: rows of trees, stone and fish, the stone amounts and the water group count. J37 should check that active and finished contract rows show the same name, rewards, completer, running costs and rate after a save and reload as they did before. It should include a completed contract with a completer, to confirm completedPlayerId resolves to a name.